The pachinko test starts the player directly on the "station_casino" planet. That skips how a player actually reaches the casino. The test should instead arrive at the casino the real way: the ship is saved near it at map level 1, the player lands from the starmap's planet view, and then the pachinko machine is checked to play. This way a broken landing path gets caught.

Right now ThePachinkoTilePlays calls OnPlanet(run, "station_casino"), which probably builds the level directly, so the starmap, the dropzone choice and the landing confirmation never run. The finale test in StoryFinaleTests already gets a real arrival by saving to slot 1, rewriting elements of save1.xml with regexes, reloading through SaveDataManager and waiting 600 frames. I'll pull that sequence out into a GameRun.SaveAndLoad(session, values) helper. Then the finale test and this test share it and I don't copy the regex loop. The finale test also needs healthOG set alongside health. Its old "<ammo />" rewrite goes away, and that probably still needs checking.

The renamed test starts InSpace and saves with maplevel 1, starmapX -60, starmapY 0 and atPlanet true. It then clicks icon_planet, the dropzone and YES, waits, holds DownArrow to walk, and asserts the area's saveString is "station_casino" before it disembarks. That assertion pins down that the coordinates really lead to the casino, so the pachinko check that follows can't pass on the wrong planet.